An apple box in the shop charges more than its contents are worth. A box holds 16 apples at 0.25 $ each, so it should cost 4.00 $. The price must match the contents, or every test and player balance downstream is off.

The checkout tests in this file assert the player's money after a sale as a fixed starting balance of 4400 cents plus the sale total. That 4400 probably comes from a 50 $ start minus one apple box bought during setup at the old price. Once the box is priced at 16 apples × 0.25 $ = 4.00 $, the balance before the sale becomes 4600 cents. The shop test shows the same shift: two boxes now sum to 8.00 $ rather than 12.00 $, and the money left goes from 38.00 $ to 42.00 $.

I update both baselines, in the change-submit path and in the card-reader path. I keep the income and XP assertions against the statistics snapshot as they are, because those are relative to the earlier snapshot. In the shop test, each delivered box should hold exactly 16 articles, so the price and the contents stay tied together.